Fast travel stops working after a second load in the same session. Building a path finder over the shared node dictionary throws because the synthetic player and closest-point entries from the earlier load are already present. Later loads should succeed, with no stale links left behind.

The PathFinder constructor creates fresh playerNode and closestNode objects and inserts them into this.nodes under "player_point" and "closest_point" with Dictionary.Add. The existing comment already notes the problem: Add throws on a duplicate key, so when a later load builds a second PathFinder over the same dictionary, construction fails. Simply switching to indexer assignment would stop the exception, but the old closest node probably still carries neighbour links into real map nodes, and those nodes may link back to it. Dropping the entry without unlinking could leave stale edges in the graph.

So before replacing the entries, I check whether "closest_point" exists and, if so, call ClearNeighbors on it. Then I assign both keys by indexer. ClearNeighbors has to exist on Node and should probably remove the reverse links too, so I still need to look at it. A test should construct two PathFinders over one dictionary, expect no exception, and check that no real node still links to the first closest node.